Downloading a configuration file over gRPC leaves the server-streaming call undisposed, so its resources can linger after the download ends or fails. If no main end-of-file packet ever arrives, the code crashes with a null reference instead of reporting the file as corrupt or incomplete. Both should be handled cleanly.

The configuration file download opens a server-streaming call through _configurationFileClient.GetConfigurationFile and keeps it in a plain local, so nothing disposes it when the method returns or throws. gRPC streaming calls are disposable and probably hold the underlying call open until they are disposed. Declaring the reader with a using declaration ties its lifetime to the method scope and costs nothing. I am not adding an explicit try/finally. The executable file download has the same pattern, so it gets the same using declaration.

The final check relies on the null-forgiving operator on mainFileInfo, even though the comment admits it can still be null when no main end-of-file packet arrived. In that case the code throws a NullReferenceException and never reaches the intended "corrupt or incompleet" exception. I am adding an explicit null test to that condition so it throws the same message. A test should feed a stream with metadata and chunks but no main end-of-file packet, and assert that exception.